Custom layout fields get lost or come back wrong when a saved layout is read back. Note fields are saved as a NoteField element but vanish on reload. A date field typed "date" or "DATE" loses its date-only setting, and only exactly "Date" keeps it. Both should round-trip.

The field factory switches on a lowercased type name. It maps "memofield" to a NoteField, but it has no case for "notefield". NoteField itself saves under the NoteField element, so any note field we write is dropped the next time the layout is parsed. Adding "notefield" as a fall-through next to "memofield" fixes the round trip without changing how the field is saved. The date case has a similar problem. Both "date" and "datetime" reach the case, but DateOnly is only set when fieldType is exactly "Date", so a lowercase or uppercase spelling silently becomes a full datetime field.

I'll compare with string.Equals and OrdinalIgnoreCase. That way any casing of "Date" sets DateOnly, while "datetime" still leaves it false. The stale comment on NoteField that describes the field being dropped has to go. The tests should pin down three things: "date" now yields DateOnly true, "Date" still does, and a NoteField in a tab survives the schema document round trip.